When the main window opens, nothing prepares which contacts it will work on. It should open in one of two ways. In the first, it waits until the user picks a folder. In the second, it uses the current context: the contact open in Outlook's active window if that window is a contact form, or otherwise the contacts selected in the active explorer. The contacts label should show what was picked, with a correct singular or plural count and the folder path as a tooltip. This setup can run while a contact is being saved, so it must never show a message box.

Today the form's constructor only calls InitializeComponent. Nothing resets proceedCurrentFolder, proceedInspectorElement, proceedExplorerElement, contactsCount or currContFolder, and nothing fills lblKontakte or lblKontakteFax before the window loads. These fields and resetContactsLabel are probably declared elsewhere in the partial class, which I still need to check. As a result, a second opening can carry over the state from the last one. I'll add a public initialiser that takes a folder-mode flag and that callers run before showing the form. It first clears all the state. In folder mode it stops there and calls resetContactsLabel.

In selection mode I TryCast gobjOutlook.ActiveWindow() to an Inspector. I use a StartsWith check on "IPM.Contact" so that custom contact forms also count. If the window is a contact inspector, there is one contact, and the label uses its FileAs. If not, I walk ActiveExplorer().Selection and count only the items whose MessageClass is a contact. Mixed selections of mail and contacts then give the right number, and the label uses the parent folder's name. proceedExplorerElement becomes true only when at least one contact was found. The tooltip is the parent's FolderPath. I add an Outlook namespace alias so the interop types are written explicitly.

Because ProcessWrite probably calls this during a save, any failure is logged through gobjLogger and never shown to the user. One case is an ActiveExplorer of Nothing when only an inspector is open; that falls into the catch. The count is formatted with "###,###,###", and the noun switches between txtContactLow and txtContactsLow.

Tests should check the following. Folder mode leaves the count at zero and the label reset. An open contact inspector gives a count of 1 and its FileAs. A mixed explorer selection counts only contacts and uses the singular or plural noun correctly. An empty selection resets the label. Nothing ever raises a dialog.